Nothing in the loopback test suite checks that a Thrift test request survives the round trip to the server and back. A break in serialization or in the session's request path could go unnoticed. We want an end-to-end test confirming the server reports the test request as successful.

The other tests in this suite run scenarios inside a `Loopback` game and drive them with `RunUntil` until a condition holds, then assert. Logout, reset and profile arrival are covered. The session's Thrift test call, `Session.TestThrift`, apparently has no test. It takes a callback that receives a `SessionManager.TestThriftResponse`. If that round trip broke, the other tests might fail only indirectly, or not at all.

I'll follow the same pattern. The test holds a nullable response, passes a lambda that stores it, and runs until it is non-null. The "thrift test" label is there so that if no reply ever comes, the failure points to this call rather than to a bare assertion. After that it asserts `succeeded`. That checks the server actually accepted the payload, not merely that some reply arrived. No production code needs to change.